In the gameplay tests, a private helper called `Time` returns the configured animation duration, either into the inventory or within it. The name is vague and could be confused with a general time or clock helper. Rename it so readers immediately see it means animation duration, and keep test behavior exactly the same.

The private static helper `Time(bool inInventory)` reads `AppSettings` from `SettingsSystem.ApplicationSettings`. It returns `GetAnimationInInventoryTime()` when the flag is true and `GetAnimationToInventoryTime()` otherwise. Tests pass its result to `Host.Advance` so the simulated clock moves past an animation before they assert on positions and cell looks. At those call sites, `Host.Advance(Time(false))` looks like it might mean a global time or frame time. Since this is C#, a bare `Time` in a test class could also probably be read as a type name, which adds to the confusion.

I'm renaming the method to `AnimationTime` and leaving the body and the boolean parameter as they are. I'm not splitting it into two parameterless helpers, because that would widen a purely naming change. Every caller in the file has to switch to the new name. The compiler catches any I miss, since the method is private. Behavior doesn't change, so the existing assertions after each advance are what confirm it. Other test files probably have their own equivalent helper, and I still need to check whether they want the same rename.